Several scripts use vague local and field names such as `init`, `temp` and `scaleZ`. These names do not say what the values hold, which makes the code harder to follow. I want descriptive names across the project, with no change in behavior. In the leaderboard, the TV panel's starting position should be clearly named as such.

In the Leaderboard class, a field called `init` holds the off-screen starting position of the TV panel. That position is `targetTVPanelTransform` shifted left by 1000 units on x, with y and z kept, and it is assigned to the panel's RectTransform localPosition. The class also manages a run-stats panel with its own target transform, so a bare `init` is ambiguous about which panel it belongs to. Renaming it to `tvPanelInit` ties it to the TV panel, following the naming of `targetTVPanelTransform` and `initialTVPanelSpot`. The same cleanup covers `temp` in the head movement script and `scaleZ` in the mirror flip script.

This is a rename only. The arithmetic, the else branch that deactivates `tvPanel`, and the field's type and private access stay as they are. Because the field is private and not serialized, probably nothing else refers to it, though I should search the class for other uses of `init` first. There is no behavior to test. A compile and a quick check that the TV panel still slides in from the left is enough.